The visible signature stamp on signed PDFs has three defects. The signature image is squashed or stretched to the full box height instead of keeping its proportions. Vietnamese text such as diacritics in the reason, location or signer name does not render correctly. The hash taken of the document can come out wrong when the stream has already been read. All three need fixing, and the hash must cover the whole document.

When a signature image is supplied, the appearance code computes imageWidth as the smaller of half the rect width and the width that preserves the aspect ratio at full height. That part is fine. But it then draws the image at rect.Height - 4 regardless of which bound won. So when half the width is the limit, the image is distorted. I'll derive the drawn height from imageWidth and the pixel aspect ratio. That keeps the existing width logic and guarantees the height never exceeds rect.Height - 4, because imageWidth is already capped by that. The text lines use an XFont built only from name and size, which likely falls back to a non-Unicode encoding and mangles Vietnamese characters. Passing XPdfFontOptions with PdfFontEncoding.Unicode, with an explicit Regular style, embeds glyphs that cover diacritics. The size calculation stays as it is.

In the external-signature helper, GetSignatureAsync hashes the incoming stream with SHA256.HashData, which reads from the current position. If the stream arrives already read, or positioned at the end, the hash covers nothing or only part of the content. Rewinding to position 0 first makes Hash represent the full range being signed. Tests should check that a signature built over ComputeHashAsync's hash verifies after embedding and fails after one byte flips. They should also check that a visible signature on a chosen page still verifies, and ideally that a wide, short image box keeps its aspect ratio.